The GOST worm "height to the chord" is computed wrongly. The correction term inside the arcsine leaves out the division by the worm's reference diameter d₁. Because of that, realistic pairs give wrong values or NaN. HeightChordWorm should follow GOST 3674, h̅ₐ₁ = hₐ₁ + 0.5·s̅ₐ₁·tan(0.5·asin(s̅ₐ₁·sin²γ/d₁)).

Right now GostParameters.HeightChordCalc returns ha*·m + 0.5·s·tan(0.5·asin(s·sin²γ)). It never divides by d₁, so the asin argument carries length units. For a chord of about 6 mm, s·sin²γ can easily pass 1, and the comment already warns that the result then goes NaN. Even below that, the value is simply not the GOST one. The function cannot get d₁ from what it takes now, so I'm adding a wormReferenceDiameter_d1 parameter and dividing the argument by it. The other option, working d₁ out from m, γ and the number of starts inside the function, would copy logic the callers already hold.

Every caller has to change too. In this file I pass DiameterAndRadius.ReferenceDiameter_dm.Worm. The other GOST path passes Diameter.ReferenceDiameter_d.Worm. With γ = 0 the term still vanishes, so that edge case stays the same. A test should pin ChordWorm = 6.0956 and HeightChordWorm = 4.0171 for the 42-tooth example pair with d₁ = 32.